Three things are wrong. Programs installed as 64-bit are never found when the app looks up installed versions. GPS positions come out wrong or as whole degrees on machines whose regional settings use a decimal comma or a different group separator. Exporting a grid to a table puts values under the wrong headers when a hidden column comes before a visible one. Version lookup should find both 64-bit and 32-bit installs. Minute parsing should give the same result whatever the machine's culture. Exported rows should line up with their visible column headers.

In `FindInstalledProgramAndReturnVersion` the first lookup opens the plain Uninstall key through `RegistryView.Registry32`. On a 64-bit system that view redirects the plain path into Wow6432Node. The fallback opens the Wow6432Node path explicitly through `Registry64`, so both attempts land on the same 32-bit hive, and entries under the real 64-bit Uninstall key are never read. If I switch only the first lookup to `Registry64` and keep the fallback as it is, the first call reads the native 64-bit key and the second still covers 32-bit installs. The summary comment currently says the 32-bit view is tried first, so I have to correct it to match.

The NMEA handler splits the latitude and longitude fields into degrees and minutes and passes the minute part, such as "30.1234", to `double.TryParse` with the current culture. NMEA always uses a dot. Under a culture with a decimal comma the parse can fail, which leaves 0. Where the dot is a group separator it can also read the text as a much larger number. A zero slips past the `min <= 60 && min2 <= 60` check and stores a position rounded to whole degrees. The large value gets rejected and only the raw sentence is shown. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` fixes both failures and keeps the existing TryParse behaviour of leaving 0 on bad input. The degree parts are plain integers and stay as they are. A test should parse a sample sentence with the thread culture set to something like de-DE and fr-FR and expect the same minutes as under the invariant culture.

`GetDataTableFromDGV` adds only visible columns to the table. It sizes `cellValues` by `nbCol`, which is probably the visible count, but it fills the array from `row.Cells[0..nbCol-1]` by position. Any hidden column before a visible one shifts the values. I could drop the visible filter and export every column, but that changes what callers get. Instead, each row should walk `dgv.Columns`, skip hidden ones, and take `row.Cells[column.Index]` into the next slot. The doc comment must then describe the new behaviour instead of the shift.

This mapping is only right if the header loop adds columns in the same order, collection order and not `DisplayIndex`. I still need to check that part of the method. A test should build a grid with a hidden first column and a reordered visible one, export it, and check that each value sits under its own header. The registry change is hard to unit-test and needs a manual check with a known 64-bit program.